The graphics tests leave several admin endpoints unchecked. One is the ricordino (memorial card) template library: creating a template, listing it, and deleting it. Another is the list of recently saved manifestos. The third is the generation of the "family members" sentence for a manifesto. We also need a check that a saint from the built-in library cannot be deleted. These features can regress without anyone noticing, so the suite should cover them end to end against a fresh, non-demo studio with an open licence.

The existing graphics test class already drives the studio through helpers such as `Studio.Avvia`, `ApriLicenza`, `Pratica`, `Post`, `Get` and `Manda`, and it already covers uploading saint images. What it lacks is coverage of the ricordino template endpoints, the saved-manifesto listing, the AI family sentence and the protection of library saints. I'll write one new fact that starts a non-demo studio, opens the licence and creates a pratica, then works through these four areas in order.

For templates, I first post one with only a name and expect BadRequest. That pins down the rule that a template needs canvas data. Then I post a complete template with front and back canvases and the format "8x12". When I read the list back, I check that the payload comes out under the keys `dati`, `dati_retro` and `format`. The request uses different names (`canvas_fronte`, `canvas_retro`), so this assertion catches any drift in the field mapping. After deleting the template by its id, the list must be empty again.

Next I save a manifesto on the pratica using the existing `Anteprima` preview. The saved-manifesti listing should then report the deceased's name, "Rossi Mario" (probably what `Pratica()` seeds), together with the pratica id.

For the family sentence, I post `fraseLocale` and expect "Ne danno il triste annuncio la moglie Anna". That text probably comes from the AI service stub in the test host, and I should confirm it does.

Finally, deleting saint 1000001 must return Forbidden with a `message` in the body. The id is probably in the library range, and I need to check that before relying on it.